The comments above the signature-building replacements describe the wrong output. They say escapes end up lowercase, like "%3a" and "%5b123%5d", but the code leaves them uppercase. A maintainer could "fix" the code to match and break request signing. The comments should describe what the code really does.

The signed text is built by passing value_concatenate through WebUtility.UrlEncode, which emits uppercase hex escapes. A Regex.Replace then lowercases anything matching "(%[0-9a-f]{2})". That pattern is case-sensitive and only accepts lowercase hex digits, so "%3A" and "%5B" never match. The only escapes it touches are all-digit ones such as "%20", and lowercasing those changes nothing. The existing comment claims the timestamp's ':' becomes "%3a" and "[123]" becomes "%5b123%5d". It also says the '=' replacement runs on "%3d" because of the earlier lowercasing. Neither claim holds: the form that actually reaches that step is "%3D".

I'm only correcting the comments, not the regex. The uppercase output is what the server signs, so making the pattern case-insensitive would change every signature. The note that reordering the replacements changes the signature still applies, so I keep it. A test should pin the behavior. It should show that a timestamp containing ':' keeps "%3A", that "[123]" becomes "%5B123%5D", and that "%3D" and "%26" turn into literal '=' and '&'.